The branch, supplier and carrier searches in the PFJ registry service fail when they run against SQLite, which the test suite uses. Each of them looks up one extra description from another table: the result centre code and description for a branch, and the filter economic-group description for a supplier or carrier. The way that lookup is written in the query cannot be translated by SQLite's provider. These searches should return the same rows and fields as before, on both SQL Server and SQLite. When no matching centre or group exists, the field should come back empty.

Today the filial, fornecedor and transportadora queries start from TBC_PFJ, apply the WhereCadBase filter, keep rows whose branch, supplier or carrier list is not null, and project into TbcFilial, TbcFornecedor or TbcTransportadora. Most fields come through navigation properties. CodCentroResultado and DescCentroResultado, and DescGrupoEconomicoFiltro, are different. They are filled by correlated sub-queries of the form centros.Where(...).Select(...).FirstOrDefault() or grupos.Where(...).Select(...).FirstOrDefault(), inside the projection.

The cause is how Entity Framework translates a first-row sub-query in a select. It turns it into an OUTER APPLY, and SQLite's provider cannot write APPLY joins, so these three searches throw there. SQL Server accepts the same query, which is probably why nobody has hit it outside tests. The filial projection has two such sub-queries, and the other two searches have one each.

The fix is to turn the lookup into a left outer join, written as a group join followed by DefaultIfEmpty. That translates to a plain LEFT JOIN, which both providers support. I am switching these three queries to query syntax so that the join and the projection read naturally. The projection then reads centro.COD_CENTRO_RESULTADO, centro.DESC_CENTRO_RESULTADO or grupo.DESC_GRUPO_ECONOMICO straight from the joined row. When nothing matches, the row is null and the translated LEFT JOIN yields null columns, as FirstOrDefault did.

I considered a navigation property from TBC_FILIAL to CTB_CENTRO_RESULTADO, or from TBC_PFJ to the economic group. Those associations would need a look in the model, and adding them would touch the model itself, which is a larger change. The join keeps the change inside this service. The key types differ: ID_CENTRO_RESULTADO on the branch and ID_GPECON_FILTRO on the PFJ are nullable, while the primary keys are probably plain int. So I cast the right-hand side to int? so the join keys match. A null foreign key then matches nothing and gives an empty field, as before.

There are two edge cases. First, a join multiplies rows if the lookup key is not unique. The old code took only the first match. ID_CENTRO_RESULTADO is presumably the centre's primary key, so that join is safe. For groups, I should check whether ID_GPECON alone is unique or whether the key includes ID_BELTARO. Tenant rows could otherwise duplicate suppliers or carriers. Second, the query variable's type changes from a method-chain result to a query-syntax result. Both are IQueryable of the DTO, so OnSearching(ref query, ...) should still accept it. The WhereCadBase filter still applies to the PFJ source before the join. I add a short comment at each query explaining why the join is used, so no one later "simplifies" it back to FirstOrDefault.

The tests should seed data that exercises these joins. That means a PFJ with ID_GPECON_FILTRO set, a TBC_GRUPO_ECONOMICO row, and a CTB_CENTRO_RESULTADO linked from the branch. The assertions should check that the branch search returns the centre code and description, and that the supplier search returns the group description. A supplier for a second tenant with the same name checks that tenant filtering and the join do not leak or duplicate rows. A row without a centre or group should still appear, with those fields empty.